Two controller actions read warehouse spreadsheets through the ACE OLE DB provider: the order status workbook and the LND2017 picking workbook. Each time one runs, it leaves the OLE DB connection, command and data adapter open. Repeated requests therefore leak provider handles. They can also keep the Excel files locked on the desktop, so the workbooks cannot be edited or saved while the service runs. Both actions should release everything they open by the time they return, including when the query throws. The queried columns, sheets and the data loaded should not change.

Right now both actions create an OleDbConnection from the ACE connection string and open it. Each also creates an empty OleDbDataAdapter, builds an OleDbCommand bound to the connection, sets the SELECT text, replaces the adapter with a new one wrapping the command, and fills a DataSet. None of these objects is disposed or closed. The connection to the workbook therefore stays open until the garbage collector finalizes it, which is when the file lock and the provider resources finally go away. If Fill throws, even that delayed cleanup is the only path. The same pattern appears in both methods, so both need the fix.

I'll wrap the connection in a using block and open it inside, and do the same for the command. I'm keeping the object-initializer form that sets Connection and CommandType, so the construction reads the same as before. For the adapter, the code creates a throwaway OleDbDataAdapter and then overwrites it. I'll keep the variable but dispose the placeholder before reassigning it. The adapter actually used for Fill goes in its own using, so every disposable object is released. I could drop the placeholder entirely and declare the adapter in the using statement, which would be tidier. I'm choosing the smaller change that keeps the existing variable. Disposing the placeholder first means it is not left for the finalizer either. The nesting order matters: the adapter is disposed first, then the command, then the connection. That is the reverse of creation, and the connection is still open while Fill runs.

The DataSet is still a local that nothing returns or uses after Fill, in both methods. That stays as it is, since this change is only about releasing resources. Whether the callers actually expect data back still needs a look, but separately. Exceptions thrown by Open or Fill still propagate, but every object already created is released on the way out.

A test should call each action and then check that the workbook can be opened for exclusive write access straight afterwards. It should also check that calling the action many times in a row does not build up connections or fail with file-in-use errors. A second case should point at a sheet name that doesn't exist so Fill throws. It should confirm that the file is still unlocked after the exception.